The MembershipPlus entity classes, including Role, SignalRHostState, ShortMessageAttachment and ShortMessageType, carry a lot of surface that nothing in the data layer relies on any more. This includes a JSON-backed serialization constructor and GetObjectData, an IsOperationHandled flag, explicit DelLoad…/Load… reference loaders alongside the AutoLoad… ones, IsEntityIdentical, and UpdateChanges. The extra members make the entities harder to read and maintain, and they suggest usage patterns that are no longer supported. Please trim the entities to the members actually in use, keeping their data contract and the AutoLoad-based reference loading working exactly as they do today.

Each entity today has two ways to fill a parent reference. Role, for example, has AutoLoadApplication_Ref and AutoLoadUpperRef, which the property getters use. It also has DelLoadApplication_Ref and DelLoadUpperRef, which are only read by the explicit LoadApplication_Ref and LoadUpperRef methods. Those methods assign the backing field when it is null. For the upper reference this happens only when ParentID is set. That makes two overlapping lazy-load paths, and only the AutoLoad one is tied to the property. I drop the DelLoad delegates and the Load methods and leave the AutoLoad delegates and the property bodies untouched, so reference resolution keeps one path.

The pair made of the (SerializationInfo, StreamingContext) constructor and GetObjectData is the heaviest piece. It round-trips the entity through DataContractJsonSerializer into a byte array under the key "data". On the way back in it sets IsPersisted to false, turns StartAutoUpdating off, calls MergeChanges from the deserialized copy and turns StartAutoUpdating back on. The entities already carry [DataMember] attributes, so data-contract serialization handles them directly. I still need to check whether any type declares ISerializable or [Serializable] and depends on this pair, for example through binary formatting or session state. If a class declares the interface, I have to drop it there too or the build breaks. Once these members go, nothing here uses System.IO or System.Runtime.Serialization.Json, so those usings go as well. System.Runtime.Serialization stays because of DataMember.

IsEntityIdentical compares only key fields: ID for Role and ShortMessageAttachment, and HostName plus ApplicationID for SignalRHostState. That is the kind of key comparison IsEntityTheSame probably already covers, and IsEntityTheSame stays. UpdateChanges copies only the non-key editable fields, such as RolePriority, Description and DisplayName on Role, or LastMsgId on SignalRHostState. It sets the matching Is…Modified flags and IsEntityChanged. MergeChanges stays and remains the way to move data between instances. Before removing UpdateChanges and IsOperationHandled, I need to search the service and client layers for callers. If any exist, they should move to MergeChanges or IsEntityTheSame. I should not keep the old members alive just for those callers.

I choose removal over marking the members obsolete because the same pattern repeats across every entity class, including those not listed here. Leaving deprecated members behind would keep the noise this work is meant to remove. The change has to be applied consistently to every entity that has these members, so the classes stay uniform. The constructors keep their empty bodies, the _isPersisted, _startAutoUpdating and _updateIndex fields stay, and the IsDeleted data member is unchanged.

Tests should confirm that each entity still round-trips through data-contract serialization with its [DataMember] values intact. They should check that the AutoLoad delegates still populate Application_Ref and UpperRef on first access. For a Role with a null ParentID, UpperRef should behave as it does now. MergeChanges and IsEntityTheSame should give the same results as before. The solution, including the service and client projects, should compile with no remaining references to the removed members.